During the lobby tutorial, the back key is supposed to ask whether the player wants to leave the tutorial. That only happens when the Yes/No message panel exists and has its show/hide alpha-scale animation. When the panel has not been created yet, or has no such animation, pressing back does nothing. The player is stuck in the tutorial with no way to leave by the back key. Wanted: while the tutorial condition holds, back always opens the leave-tutorial question if it is not on screen, and closes it and resumes the tutorial if it is.

In the back-key handler, stage 1-4 of the world map may still be uncleared. In that case the code fetches the Yes/No panel from `PanelRoot` and asks its `UIShowHidePanelAlphaScale` whether it is showing. All of the behaviour sits inside `if(animation != null)`. When the component is missing, the handler falls straight to `return`, so the key is swallowed. There is a second problem: `panel.GetComponent` is called before any null check on `panel`. The later `if(panel != null)` comes too late to help, because a missing panel would probably fail on that first call. A new player who has not opened any Yes/No message yet is exactly the case where the panel may not exist.

The fix is to make "no panel" and "no animation" mean "the question is not open". A hidden panel and an absent one are the same from the player's point of view. I get the animation only when `panel` is non-null and leave it null otherwise. I then branch on whether it is null or not `Showing`. In that branch I build the message: `Tutorial.Exit.Message_End` once the history has `EndRuneSetting`, otherwise `Tutorial.Exit.Message`. I open it through `PanelRoot.Show`, which I expect creates the panel if needed, and with `exitTutorial` as the Yes action. In every other case I hide the panel and call `continueTutorial` on the tutorial dialog if it exists. I keep the trailing `return`, so the back key still never falls through to the game-exit dialog while the tutorial condition holds. I also flatten the nesting and rewrite the comments to match.

Edge cases: a panel that is mid-animation but not in the `Showing` state counts as not open, so pressing back opens the question again. That matches the old rule whenever an animation was present. The rune-setting message choice stays as it is.

A test should start a new account that has done only the battle tutorial. It should walk into the lobby tutorial until the pointer cover appears. Pressing back, possibly a few times to close what the lobby opened, should bring up the Yes/No panel with `Tutorial.Exit.Message`. Tapping Yes should remove the pointer cover and the question. After that, pressing back should reach `UIPanel_GameExit`, which proves the tutorial is no longer trapping the key.